Card scripts read battle outcomes through several overlapping vocabularies. This card uses FightResult, while other cards use BattleOutcomes constants. The River Pirates card should branch on the one shared battle-result type, with the same won, fled, all-down and left-early outcomes as today, so every card reads results the same way.

This card's night-ambush handler stores the return of c.RunBattle in a FightResult. It switches on Won, on Fled and Died together, and on HomeAway together with default. Other cards branch on BattleOutcomes constants, and the project is moving all of them onto Core.Battles.BattleResult. Since RunBattle is compared against (int)-cast members elsewhere, it probably returns an int. Here I cast it to Core.Battles.BattleResult once and switch on the members, which reads cleaner than casting each case label. Won stays Won, Fled stays Fled, Died becomes AllDown, and HomeAway becomes LeftBeforeFight.

Edge case: the new type also has Lost, which this switch never names, so Lost falls to default, the item-and-purse loss branch. I need to check that the old FightResult mapping sent a plain defeat to default as well. A test should drive each result and check the purse change, RejoinAway and the AtDawn argument of 1 or 2.